The character purchase code in characterMenu deducts coins with an awkward "add the negative cost" form for players 2, 3 and 4. It reads like a sign error, and the level unlock scripts use a similar pattern. Purchases should read plainly as subtracting the cost, with coin balances, selection and ownership saved exactly as they are today.

Today each purchase branch in characterMenu checks whether coins is greater than the character's cost. If so, it sets playerSet and the purchased flag, computes the new balance as coins plus the negated cost, and saves PlayerSet, Coins and the purchased flag to PlayerPrefs. The arithmetic is correct, but a reader has to stop and confirm that the minus sign sits in the right place. The comment "800 coins leave 300" only holds if they do. I'll switch all three branches to a compound subtraction of player2cost, player3cost and player4cost. This is a pure readability change. The integer result is identical for every input, including wraparound, so the saved balance doesn't change.

The level2, Level3 and level4 CoinUnlock scripts use the same pattern, written with +=. I'll convert them the same way so every purchase deducts coins consistently. A test should buy each character and level with a balance above the cost. It should confirm that the stored Coins drops by exactly the cost and that the purchased or unlocked flag is saved as 1.